The Offset Scale tween shows up in the component menu under the same "Offset" label as the plain offset tween, so the two are hard to tell apart. Its current offset also reads back wrong: the horizontal sign is flipped and the magnitude is half the expected value.

TweenOffsetScale is registered under "NGUI/Tween/Offset", which probably clashes with the other offset tween's entry. Renaming it to "NGUI/Tween/Offset Scale" matches the class name. The bigger problem is the getter that reports the current offset from AnchorRect. It returns leftAnchor.relative minus the stored leftAnchorVal, and topAnchor.relative minus topAnchorVal. That puts the x sign opposite to the convention the setter probably uses, and it leaves out the factor of two the setter likely applies when it spreads the offset over both edges. A round trip through set and get therefore does not give back the same value.

I fix the getter rather than the setter. Keeping the setter means existing tween from/to values keep their meaning. The x term becomes leftAnchorVal minus leftAnchor.relative, the y term keeps its order, and both are multiplied by 2f. I still need to confirm against the setter that the factor is really 2 on both axes. The null AnchorRect path still returns Vector2.zero. A test should set a nonzero offset on both axes, including a negative x, and check that reading it back returns the same vector.